If the 3D item viewer is closed before its addressable item finishes loading, the load handle is never released. The loaded item can also show up after close or reset, because the completion callback still fires. Closing or resetting mid-load should leave nothing behind.

Right now `Close()` returns at once when `m_currentGo` is null. That guard looks harmless, but it skips `Addressables.Release(handle)` in exactly the case where a load is still in flight and nothing has been instantiated yet. The handle leaks, and `OnItemLoaded` stays subscribed to `handle.Completed`. So when the load finishes, the callback probably instantiates the item into a viewer that was already closed. I'll make the destroy step conditional on its own, so the release block always runs. I'll keep the `IsValid()` check to avoid a double release, and unsubscribe `OnItemLoaded` before releasing.

`ResetItem()` has a similar gap. If a reset happens mid-load, the pending callback can still deliver a stale item, so I'll detach `OnItemLoaded` there too when the handle is valid. It still needs a look whether reset should also release the handle. For now I'm only cutting the callback.

A test should cover two cases. First, close before completion: the handle is released and `OnItemLoaded` never runs. Second, close after an instance exists: the object is destroyed and the handle is released once.